There is some small clutter in the number-formatting and number-parsing helpers. One statement ends in a doubled semicolon with trailing whitespace. Two parsing branches also cast a value to double even though it already is one. I want these spots tidied so the code reads cleanly, with no change in behaviour. This fits the wider pass of naming and style cleanups across the utility code.

When minNumDigits is zero or less, ToString(int, int) returns number.ToString(CultureInfo.InvariantCulture) followed by a stray empty statement and trailing spaces. The compiler accepts this, but it looks like a typo. In the comma-decimal parsing code, decimalPart is the out variable of double.TryParse, so it is already a double. The explicit (double) cast in both fraction computations is therefore redundant, once where fractionPart is built and once in the branch for an empty integer part. I'm removing the extra semicolon, the trailing spaces and both casts, and nothing else.

The arithmetic stays the same. It is still 1.0 divided by Math.Pow(10, digit count), times decimalPart. The sign handling based on the text is untouched, so "-0,5" still gives a negative result. Existing tests should pass without edits. If coverage is thin, a test should pin down that "11,05" yields 11.05, ",5" yields 0.5, and "-0,5" yields -0.5. Another should check that ToString(7, 3) gives "007" and a non-positive minNumDigits gives the plain number.